Today there is no way to type a command that runs one of the tools on the file open in the main window. The only typed-command window talks to a printer. A script command box is wanted that runs a tool by name with its default settings on every layer. The main window must then show the new result, so users can apply common operations quickly without the full tool dialogs.

At present MainWindow sets App.SlicerFile when a file opens, and it has no link to the script command runner in Core. That runner keeps its own SlicerFile and raises FileChanged when a command edits the file, but nothing in the UI listens for that. If the main window never hands its file over, script commands have nothing to work on. If it ignores FileChanged, the layer view and the suggestions stay stale after a blur or raft relief. So in the file-open path I set Orch_Instance.SlicerFile next to App.SlicerFile. In the constructor I subscribe to FileChanged and marshal to the UI thread with Dispatcher.UIThread.Post before calling ShowLayer and RefreshSuggestions, because the command runs async and may raise the event off the UI thread.

TerminalWindow now takes a UIMode. Opening it is a single ShowTerminal(object mode) that casts and shows the window owned by this one. It takes an object so it can probably be bound straight from a XAML command parameter, and that binding still needs a look. Tests should check that a "blur" typed in script mode changes pixels of the open file and logs "Blur: done on 3 layers.", and that an unknown command logs an error.